Adding a row to the editor's Box2 grid throws an exception whenever the form is not in admin mode. Every row added outside admin mode fails, which breaks normal editing. Adding rows should work without errors in any mode.

Today HandleRowsAdded is wired to Box2.RowsAdded. When IsAdminMode is false, it formats the new row by its TipoRiga value and reads the VociCol columns. Box2 has no such columns, so every added row raises an exception. Only admin mode skips the body. That is probably why loading appears to work: the old test comment says formatting by type is skipped while loading. It is also why the test helper AddRow had to set GridEditorForm.IsAdminMode to True around Rows.Add and then restore it.

I could guard each VociCol access, or add those columns to Box2. But this grid simply does not have them. The cleaner fix is to stop joining the handler to Box2.RowsAdded and leave a comment saying why. The method body stays in place but is no longer called by the grid.

One thing to be aware of: the summary says the list-empty controls at the end are refreshed on every call. With the handler detached, that refresh no longer happens on row add. Whether anything depends on it still needs a look.

The test helper then becomes a plain Box2.Rows.Add() with no mode toggling. A test should pin down that adding a row with IsAdminMode false succeeds and returns a valid row index.